The client misbehaves with real server traffic. A 'd' packet that arrives split across reads, with its mask bytes not yet received, is not handled correctly. A packet with no payload, such as 'c', is handed on with the wrong size. When the server drops the connection, the client never notices: the menu keeps showing a live connection instead of going back to "Connect". A failed connect attempt leaves its socket open. The send queue is used from both the UI and the network loop with no coordination. The client should survive all of these cleanly.

The packet checker first reads the 16-bit length from bytes 1 and 2 and rejects anything outside 2..9000. For 'd', 'A' and 'a', the switch then works out an expected length that probably depends on mask bytes further into the header. If fewer than 15 bytes have arrived, those bytes are not there yet, so the answer is garbage. I will return -1 early in that case so the caller waits for more data. This keeps it separate from the 0 that means a bad packet, but I need to check that the caller treats -1 as "incomplete". In the processing loop, ProcessRxPacket gets bb.pData.Length. That is the buffer size, not the packet size, so an empty 'c' or a short packet gets a wrong count. bb.lLength is the real length.

Disconnect detection is broken because Receive returning 0 means the peer has closed, yet the loop just adds 0 to inbuffercount and keeps polling forever. Throwing in that case sends it into the existing catch. That catch path should lead to the Cleanup and EnableControls(true) teardown, but I still need to confirm it does. In the connect loop, the catch swallows the error and leaves clientSock open, so I will close it there when it is non-null.

sendQueue is filled from the button handlers on the UI thread and drained by the network loop. Queue is not thread-safe, so Enqueue, Dequeue and Clear each take a lock on the queue itself. That is the smallest fix, and it avoids adding a new lock object.

The tests should split a valid 'd' at byte 10 with a pause between the parts, send a payload-less 'c', and close the server, then check that the menu returns to "Connect" and Exit is enabled. Separately, the settings writer uses WriteRaw for values, so an address like "scan&ner" produces broken XML. It needs WriteString, with a test that the value round-trips.